The two UI test fixtures for the sewer module do not start it the same way. One fixture registers a new user, launches the real Norrivex main window and selects the sewer tab, then restores online.db when it finishes. The other builds a bare Form with a Panel and calls ExportDLL().Start on it directly, so it never runs the host's startup path. Both fixtures should run the module inside the real host, with the same user setup and cleanup, so the two tests cover the same conditions a user actually meets.

Today ConModulo does all of the host setup inside its own TestUtil.Sta call. It switches to the program directory and backs up online.db to online.db.editor. It registers Mario Rossi through AddUser_WithPassword and fills in the Settings fields. It then shows a Form1 and selects tabPage2, because that tab's Selected event is what starts the module. Its finally block deletes the ExportDLL, clears Modules.tab2_object and restores the database. The other fixture skips all of this and builds its own STA thread with a Panel, so its Main does not come from the host the way a user's would.

I want to move that whole setup-and-teardown block into TestUtil as a helper that takes an Action<Form> and the dbOnline flag. ConModulo then keeps only its own work: the timer, reading Program.main_, and finding the controls. The other fixture calls the same helper and also takes Main from Program.main_. That fixture's own ExportDLL().Delete() has to go, because the helper's finally already does it and a second Delete would be redundant. A shared helper is better than copying the block into the second file because the user values and the restore order then live in one place.

One detail is the test's utente field. It used to be set by the chained assignment with s.ID_user. Now it has to read Settings.Default.ID_user after the helper has set it. The restore must still happen in a finally, so a failing body does not leave online.db changed. The second fixture keeps its own catch, which stores the exception in errore. It already rethrows the stored error after the STA thread finishes. The tests should still pass the same way, and online.db should come back unchanged after each run.